CompareVersion in BalancePubLib.BLL is hard to read. Its locals are named vers/vers1 and result/result1, which makes it easy to confuse which array or parsed number belongs to which argument. The names should clearly match ver1 and ver2, and the comparison results must stay exactly as they are.

CompareVersion splits both strings on dots and walks the first one's segments. If the second runs out first, it returns 1. A segment that fails int.TryParse on either side returns -1, and the first numeric difference decides the result. After the loop, a shorter first version gives -1, otherwise 0. The trouble is only naming. The array from ver1 is called vers while ver2's array is vers1, and the parsed ints are result and result1. The suffix "1" points at the second argument, which invites mistakes when someone later touches the method.

I'm renaming to parts1/parts2 and number1/number2 and leaving the control flow alone. That includes the early -1 on a non-numeric segment and the final length check. Any behavioural fix should be a separate change. Tests should pin the current outcomes: "1.2" against "1.2.0" gives -1, "1.3" against "1.2.9" gives 1, equal strings give 0, and "1.a" against "1.0" gives -1.